The settings page for the YAS_BESV driver builds every setting key ("[node],ipaddress", "[node],portno", "[node],model") by formatting two constant strings together at runtime. This hides the real key text, so searching the code for a key finds nothing, and it is hard to confirm that the title table, the data exchange and the model handling all use the same keys. The model-change notice also builds its message through a local variable called Text, which reads as if it meant the form's own Text. I want the keys written out plainly and the notice simplified, with no change in behaviour.

Right now the page builds each setting key with string.Format("[node],{0}", ...) and a constant second argument. The constructor fills m_TitleTbl this way for ipaddress, portno and model. DoDataExchange passes keys built the same way to DDX_Text for IpctrlIPAddress and NudPortNo, and it reads m_api's model entry back after DDX_Model has run. DDX_Model uses the same pattern to write "128" or "000" when saving and to read the value into iOldModel when loading. The comment in the constructor already says these keys must match the ones in DoDataExchange and DDX_Model. The formatting call makes that hard to check by eye or by text search, because the full key never appears anywhere in the source.

Nothing is broken. The problem is readability. Each call puts a fixed argument into a fixed format, so the result is always the same literal. There are no format specifiers, so culture cannot affect the output. Writing the literals "[node],ipaddress", "[node],portno" and "[node],model" directly produces exactly the same strings. I considered pulling the keys into named constants shared by the three places. That would be a bigger change and would add new names. The literals are short, and being able to search for the exact key text is the main goal, so plain literals are enough here. If the same keys are also used outside this file, that still needs a look, but I am not going to change anything there.

The notice shown when the model changes currently stores RM.GetString("Open_Confirm_1") in a local called Text and then joins it with "\n" and Open_Confirm_2. On a form, Text is also the control's caption property, so the local hides it and makes the line confusing to read. Building the message directly in the MessageBox.Show call removes that confusion. The resource lookups, caption, buttons and icon stay exactly the same.

Edge cases to keep intact: the model comparison still runs after DDX_Model has written 128 or 0. A loaded value of 129 with the box left checked is still saved as 128, so the notice still appears. int.Parse on the stored value behaves as before. The Japanese comments and the existing English comments stay as they are. Every key must match its old value character for character, including the comma and the lack of spaces, or settings would silently stop loading and saving.

A test should pin down that the m_TitleTbl entries for the three keys still map to LblIPAddress, LblPortNo and chMultipleAccess text. It should check that a save and reload round-trips the IP address, port and model values through m_api. It should also confirm that changing the checkbox state still produces the notice with both resource strings joined by a newline.